The shared 1C HTTP adapter no longer matches the updated 1C contracts. When 1C cannot be reached during a document write, the adapter reports a generic failure, so the caller cannot tell "try again later" from "1C refused this". A server without /capabilities is labelled as the Standard edition even though it can be any edition, and capabilities read from /capabilities are marked as coming from the package. These should report unavailability as retryable, treat a legacy server as the universal (Generic) edition, and mark the reported source accordingly.

Right now the write path in OneCHttpAdapter catches OneCUnavailableException and turns it into an OneCSubmissionResult with WriteBackOutcome.Failed and the text in Error. That one outcome covers both transport trouble and real refusals. The new write-back client sorts 1C responses into Unavailable, Rejected and Recorded. It treats 5xx other than 501, 408, 429, 401 and 403 as Unavailable because a repeat can succeed, and it puts the text in Message. So the unavailability catch here should return WriteBackOutcome.Unavailable with the text in Message, and I'll update the comment to say so. Reads still throw, and that difference stays. I considered keeping Failed and letting callers look at the message, but a retry decision should not depend on parsing text.

The legacy path, used when /capabilities is missing, builds the capabilities by hand. It calls OneCEdition.Standard for a successful /tasks, but a successful /tasks only shows the stage-6 service in some base configuration. It does not identify an edition, and the universal adapter profile is now OneCEdition.Generic. Switching to Generic keeps Judge's edition check meaningful: a profile that targets another edition, such as KA2, is still rejected. OneCConfigurationInfo seems to take three more positional values now, and I don't know them on this path, so I pass null for them. For the /capabilities path, OneCCapabilitiesSource.Package becomes Reported, since the data is what 1C reports about itself, not something inferred from a package.

Tests should check three things. An unreachable 1C during submission gives Unavailable with the message in Message and throws nothing. A legacy server with a working /tasks is Supported for the Generic profile and rejected for an edition-specific one. A parsed /capabilities response has the Reported source. Anything that still matches on Failed or Standard probably needs a look.